On the document uploader, pressing Add after transferring a file is supposed to put that file into the batch under the chosen role and show it in the file list, and Remove should take it out again. Today, adding a document does not attach the transferred file to the new batch document correctly, so the batch entry does not carry the file as it should. Adding needs to attach the file, and there should be a test that covers the whole add-then-remove path so this cannot regress.

In the AddDocument action, the controller builds the batch document from DocumentToAddBatch. It copies the current role into AuditFields.CreateSubstitute and starts an empty Signatures node. Then it calls AddChildNode on DocumentToAddBatch.File.Value, wrapping CurrentMasterFile in a FileReceiverModelValueNode, as if File held a list of files. That is the bug. File holds a single FileReceiverModel, and the transferred file should be that value. In the state FillModel leaves behind, File.Value is probably not set to anything that can take a child node, so the add either fails or leaves the document without its file. I'll assign CurrentMasterFile.Value to File.Value directly. I won't initialize a child collection first, because the document has only one master file and the list framing is wrong to begin with.

Most of the value is in the test. It should set the model up the way the first request does: an empty DocumentToAddBatch, empty CurrentMasterFile and CurrentSignatureFile, and empty DocumentsToUpload and ExternalSignatures nodes. Then it fills in the file name, the hash and the role the way the fields post them. I build the hash as the MD5 of the content followed by the MD5 of the name, using the existing Md5 helper. The test posts AddDocument through the existing Request helper.

After AddDocument, DocumentsToUpload should hold exactly one document. That document's Name and File.Name should both be "proposal.pdf", and CreateSubstitute should equal the role. The response should contain the file name as element text and a CallFunction for AddDocumentToBatch. Next, a GET to RemoveDocument should leave the list empty, and its response should no longer contain the name. External signatures stay empty in this test, so the branch for signed documents isn't exercised here and still needs its own look.